Tech-name matching in the job context summarizer is slow. Every posting and resume line is checked against each detected tech token, and the matching pattern is rebuilt on every check. Matching should be cheaper, and which tokens match where must stay exactly the same.

Today `NamesTech` builds a pattern string for every call by wrapping `Regex.Escape(token)` in the boundary lookbehind and lookahead, then hands it to the static `Regex.IsMatch`. That call is made for every line against every detected token, so the same handful of patterns get rebuilt and re-parsed constantly. The static regex cache is small by default, so with many tokens it probably thrashes rather than helps. I'll build one `Regex` per entry in `KnownTechTokens` once, in a static dictionary keyed by token, and make `NamesTech` a lookup plus `IsMatch`. I'm not adding `RegexOptions.Compiled`, because reusing the parsed pattern is the main win.

The pattern text stays identical, including `(?i)`, so the boundary rules in the doc comment still hold. The dictionary uses `StringComparer.OrdinalIgnoreCase`, so a differently cased token still finds its pattern. It also means `KnownTechTokens` must not contain two entries that differ only by case, or `ToDictionary` throws. A token outside the known set would now throw `KeyNotFoundException`, so I still need to confirm that every caller only passes tokens drawn from `KnownTechTokens`. The field initializer also needs `KnownTechTokens` initialized first, so I have to check their declaration order. Tests should pin the documented cases: "C" is not found in "C#, ASP.NET" and ".NET" is not found there either. They should also cover a match right before a period or at end of line, and case-insensitive matching.